Store data is still rebuilt through the old FuzzNet serialiser bridge. This happens when a store item's costs, alternate costs and rewards are deserialised, and in the related store types that rebuild typed arrays. All store deserialisation should go through the SelnoRel bridge instead, so the store module depends on one bridge consistently. Loaded catalogues, flash sales and reward codes must come out exactly as before.

Today, StoreItem's Deserialise reads each of "Costs", "CostsAlt" and "Rewards" as a list and passes it to FuzzNetFullSerialiserBridge.Deserialise with a fixed element type, StoreCostPackage or StoreRewardPackage. It then narrows the resulting object[] with ConvertArray. The same pattern appears in the flash sale's Costs and Rewards, the category's Items and the reward code's RewardItems. Because StoreItem is rebuilt through the bridge in those last two places, its own Deserialise runs nested. I want every one of these call sites to use SelnoRelFullSerialiserBridge, which takes the same type-plus-list arguments. That way the ConvertArray step and the field assignments stay untouched, and only the bridge changes. I do not want to switch these to the direct SafelyToArray().ConvertArray conversion that the flash sale uses for Restrictions. The comments say these arrays rely on being created as their declared element type, and a plain conversion would skip that.

A few things still need a look. I should check how the new bridge handles a missing key, where the list comes back null, and whether it treats elements with a "$classname" of a subclass, such as the game's currency packages, the same way the old one did. A test should round-trip a StoreItem with costs, alternate costs and rewards, both alone and nested in a category and a reward code. It should check element counts, element types and empty or absent lists.